The sound manager test covers BGM playback only narrowly. It should also check that pausing and unpausing stop and resume the BGM. It should check that requesting BGM while the player has BGM turned off plays nothing but still keeps the requested clip, so that enabling BGM later can start it.

Right now the PopupTests sound test starts BgmGameMain, asserts that the bgm AudioSource is playing and looping, then plays SoundType.None and asserts it stopped. That leaves two behaviours unchecked. SetPause(true/false) should halt and resume the BGM source. PlayBgm should still assign the clip while UserData.Inst.userStuff.bgmOn is false, so a later SetEnableBgm(true) has something to play. A regression there would probably go unnoticed until someone toggles the setting in a real session.

I'm putting the pause round-trip right after the first playback check, while BGM is known to be playing. The bgmOn=false case goes after stopping. It sets the flag on UserData directly and requests BgmLobbyMain. Then it asserts that nothing is playing and that bgm.clip is the same object as CSVManager.Inst.soundInfo[BgmLobbyMain].clip. I use reference identity rather than a null check, so a stale clip left over from the earlier track can't pass. Other tests probably assume bgmOn is true, so whether this flag change leaks between tests still needs a look.